Playing an audio diary found in the world adds its text to the inventory every time it plays, so replaying it from the world can list it again. Diary text should be added only the first time. The stop prompt also names a control, StopJournal, that should be StopDiary.

When a diary starts playing, AudioDiaryPlayer adds CurrentDiary.DiaryText to NGUI_Inventory whenever the diary has text and was not started from the inventory. It then calls CurrentDiary.AddedToInventory(). Nothing checks whether that call has already happened, so a second play from the world adds the text again. The fix is to also ask the diary whether it should still be added, through ShouldAddToInventory(), before adding. That keeps the "already added" state on the AudioDiary, next to AddedToInventory(). I still need to check that ShouldAddToInventory() reads the same state that AddedToInventory() sets. That state should probably survive save and load too. The FromInventory check stays, so inventory replays never add the text.

The stop prompt points at <StopJournal>. The control for stopping a diary is StopDiary, so the prompt text should use that name so the right key shows. A test should play a journal's diary, stop it, then replay it and check that the journal list still has the same number of rows.